When attack loot does not push the currency past its maximum, no flow event is recorded for GainAttackCurrency, so analytics miss most attack gains. Every attack gain should produce a flow event holding the amount actually kept after capping, whether or not capping happened.

Right now GainAttackCurrency adds AttackResourcesGained to both Amount and UbernetUnappliedDelta. If Amount then exceeds Maximum, it works out the overflow, clamps Amount, takes the overflow back off the pending delta, and only in that branch calls PutFlowEvent with AttackResourcesGained minus overflow. The header comment even says no flow event is sent when nothing was capped. So the ordinary uncapped case, which is probably the common one, is never reported. The fix is to define overflow as zero before the cap check, set it inside the branch, and call PutFlowEvent once after the branch. The reported amount is then the full gain when nothing was capped and the kept part when something was.

A second PutFlowEvent call in an else branch would also work, but it would duplicate the call, so I am not doing that. When the gain is zero, an event with zero is now sent. Whether that matters probably depends on what PutFlowEvent does with zero, which needs a look. The comment has to change to say the event records the kept amount. A test should check that exactly one event with the full gain fires below the cap, and one with the kept amount fires above it.